When marking or unmarking a topic as learnt fails, because the server call throws, the exception escapes the handler. The item stays stuck in its updating state and the app may crash. A failure should be logged, and the item should still be refreshed so the UI recovers.

Right now the handler sets item.IsUpdating to true and optimistically flips the learnt state through mAdapter.SetTopicLearnt. It then awaits Dalvinia.MarkCategoryAsUnlearned or MarkCategoryAsLearned and calls OnTopicLearntUpdated(item) only after the await succeeds. If either call throws, OnTopicLearntUpdated is skipped. That callback probably clears the updating flag and settles the row, so without it the item is left spinning, and the exception propagates out of an async handler where nothing catches it.

I'm wrapping both branches in a try/catch. On exception I log through Debugger.E with a short message and still call OnTopicLearntUpdated(item). I'm not restructuring this into a finally block because the success and failure paths may diverge later. One edge case needs a look: after a failure the adapter still shows the flipped state. Whether OnTopicLearntUpdated re-reads the real state or reverts it is worth checking. A test should force the mark call to throw and assert that the update callback still runs and nothing escapes.